On the resin selection form, the right-hand area does not lay out cleanly. The four "End point" value boxes (conductivity and silica, standard value and permissible limit) use whatever default width they get, so the block is uneven and can crowd or clip. The "Temperature and rinses" block in the regeneration section sits at the same left edge as the End point column, which makes the layout look cramped. Please tidy this area so the End point boxes are a consistent width, the column fits, and the regeneration block sits further right with room around it.

Today the "End point" heading, lblEndPoint, and its table, tableLayoutPanel2, both sit at x = 800. The table is five columns by three rows. It holds a "Permissible limit" label, then for each of conductivity and silica a caption, a standard-value decimal box, a flag checkbox, a limit decimal box and a unit label. Those are tbMCdtvy1/tbMCdtvy2 and tbMSilica1/tbMSilica2. Each box goes through SetupDecimal and never gets an explicit size. Further down, tableLayoutPanel5, the regeneration temperature and rinses table, is also placed at x = 800, at y = 275.

The End point problem is the missing width. The boxes take whatever size SetupDecimal or the control's default gives them, so the columns of tableLayoutPanel2 are sized by that default and not by what the form needs. The fix is to set all four boxes to the same explicit Size of 60 by 20, right after their SetupDecimal call. Putting it after the call means any size SetupDecimal applies gets overridden. I'll still look at SetupDecimal to see whether it sets Size or Dock/Anchor. If it docks or anchors the boxes, an explicit Size may not take effect inside a TableLayoutPanel. I'd rather not change SetupDecimal itself, because other decimal boxes on the form probably share it and I only want to touch these four.

With fixed-width boxes, I'm shifting the End point heading and table left by 10, to x = 790, so the block has a bit more room on the right. The heading and table move together so they stay aligned. I'm moving tableLayoutPanel5 from 800 to 870. Both blocks sat at 800, and the temperature block reads better when it isn't lined up under the End point column. The vertical position of 275 stays the same, and so do its three columns and four rows. These are plain coordinate tweaks. I could switch the area to docking or a larger outer table, but that would reshape a big hand-built form for what is only a spacing problem.

Edge cases to check. At x = 870, tableLayoutPanel5 has to fit within the form or group width, or it will be clipped. Also, 60 pixels has to be enough for the longest value the boxes can hold at two decimals, so the initial values of "0.1" and "20" should display in full. The ReadOnly and InitialValue settings stay as they are. So does the cbMCdtvyFg/cbMSillicaFg wiring, which makes the limit value take effect when the box is checked.

No other file needs to change. A test of this layout would build the form and assert a few things. All four End point boxes should have a width of 60 and a height of 20. The left edges of lblEndPoint and tableLayoutPanel2 should match at 790. The right edges of tableLayoutPanel2 and tableLayoutPanel5 should stay inside the client area. A quick visual check at the usual DPI should follow, since scaling can still move things.